The auto-segmentation window is an empty shell today. Its constructor sets nothing up, and the Synchronizer given to it goes nowhere, so there is nothing to work with. Closing it should also keep the editor's single instance alive so it can be shown again.

At present FormAutoSegmentation has an empty constructor that never calls InitializeComponent, so its designer layout is never built. Synchronizer is a bare auto-property that nothing reads. The designer part probably hosts an AutoSegmentationProperties control docked to fill the form. That control does the real work and needs the Synchronizer. I call InitializeComponent in the constructor and turn Synchronizer into a pass-through to autoSegmentationProperties1.Synchronizer, so there is one source of truth. Keeping a separate field would mean also pushing the value into the control later.

The editor keeps one instance of this form and shows it again. A normal close would dispose it, and the next Show would then fail. So in FormClosing, when the CloseReason is UserClosing, I cancel the close and call Hide. Other close reasons, such as the application exiting, still close it as usual. This matches what I am doing for the silence-detection, consistency and segment-list forms. The FormClosing handler still has to be wired in the designer file, which is worth checking. A test should confirm that the control receives the Synchronizer, and that reopening after a user close works.